The linear algebra library has no way to compute the rotation that turns one direction onto another, or to turn an axis-angle (Rodrigues) vector into a rotation matrix. It also cannot append columns to a matrix or save and reload a vector in binary form. Callers building rigid transforms need all of these, and each needs a test that fixes its behaviour.

The vector and matrix types offer cross and dot products, norms, a skew-symmetric matrix builder, sub-matrix placement and XML I/O. Nothing composes these into rotations, so I am adding a static helper that returns the axis-times-angle vector between two directions. It uses atan2 of the cross-product norm and the dot product, which stays accurate near 0 and near π, unlike acos. Below 1e-15 it returns the null vector. That covers parallel inputs and also antiparallel ones, a case the comment does not point out. On the matrix side I am adding a Rodrigues constructor built on MakeSkewSymetricMatrix, with identity for a null vector. I am also adding a column-append helper that writes both pieces into a wider matrix with PutSubMatrix, and binary PutTo/CreateFrom on vectors that writes the dimension as an int, followed by the doubles. A parameterless VectorD constructor gives the 3D null vector.

The test should confirm the following. X onto a scaled Y gives (0,0,π/2), which shows that input length does not change the angle. That vector gives the expected quarter-turn matrix in column-vector form. A null vector gives trace 3. Parallel vectors give zero. The appended matrix has 4 columns and keeps its entries in place. A binary round trip returns the same components.